The stub game server's travel offer is not covered for two cases. First, when no player is in a room, offering destinations should report that nothing was offered. Second, if a player's confirm of the offer picks an area that was not part of the offer, it should be ignored, so no travel link is sent. Only a pick of an offered area should produce a link to that area. Without these guarantees a client could travel somewhere it was never offered, or an empty room could appear to have been offered a choice.

The zone's OfferDestinations takes a room id, a prompt and an area count, and returns a bool. The existing tests in this class cover showing the offer, but nothing checks that it returns false when nobody has joined room "1002". Nothing checks either how the server handles a confirm whose entryID lies outside the offer. I want a test that pins both cases down. If either fails, the fix probably belongs in SmartFoxZone's handling of the MiniTravelConfirmRef action, which I still need to look at.

The test first calls OfferDestinations on an empty room and expects false. Then a friend joins through Sfs.Join with a list that collects the responses, the offer is made again and should return true, and I pump until create_actors arrives, which tells me the offer panel is up. Next the client sends two confirms through the "pqa" extension message, each as a queued "nop" action carrying the confirm ref and a p table holding the entryID. I send area 3 (Avacraft) first, then area 2 (the beach). The offer limit is 2, so area 3 should not be offered.

To avoid a fixed wait, I pump until a data_actors response appears. The second pick comes after the first on the same connection, so once its link has arrived, any link the first pick had caused should already be in the list. Then I assert there is exactly one data_actors response and that it contains "avakinlife://area/2". The pick is built by a small helper that queues the confirm the way the client does. The Hashtable and ArrayList types need System.Collections, and the client type needs SmartFoxClientAPI. Disconnecting in a finally block keeps the server shutting down cleanly.